In the store's goods tabs, the page buttons and page flags are moved out of the panel's view and into the grid, so that toggling a tab shows or hides them with it. This rearranges the panel's layout. Each tab should instead show and hide its whole panel, with its own grid, page buttons and flags, and leave the panel's structure as built.

GoodsTab currently reparents btn_left, btn_right and pageControl under grid.transform. It then deactivates the grid and wires the tab's onValueChanged to grid.gameObject.SetActive. Only the grid is toggled, so the buttons and flags are dragged into it just to be hidden with it. That breaks the panel's intended layout: they lose their placement in the view and end up inside the scrolling grid's hierarchy. The panel object already contains the grid, the page buttons and pageControl. Toggling panel.gameObject hides and shows all of them together, with no reparenting at all. I'll drop the three SetParent calls, deactivate the panel up front instead of the grid, and point the listener at panel.gameObject.SetActive. The doc comment also needs rewording.

One thing needs checking: the panel's controller may react to its GameObject being disabled, for example in OnDisable. The code that attaches the panel may also expect it to start active.

A test should pin down two things. Switching tabs shows exactly one panel, including its arrows and flags. The buttons stay parented where the panel's prefab puts them.